When a product import reads a price written with a comma as the decimal mark, such as "1,5", it treats the comma as a thousands separator and gets 15. Prices from spreadsheets that use decimal commas then import wrong by a large factor. A lone decimal comma should read as a decimal point, and "$1,234.50" should still read as 1234.50.

Right now the decimal conversion in the import service trims the text, strips "$", and removes every comma before parsing. So "1,5" turns into "15" with no error, and a whole price column in decimal-comma style comes in ten or a hundred times too high. The SDK controller's GetDec has the same blind spot, so I'll apply the same rule there so both paths agree on what a comma means. The rule I'm using: if there is no dot, exactly one comma, and that comma is not followed by exactly three digits at the end, the comma is a decimal point. In every other case it is a thousands separator and is removed as before.

I'm not switching to a culture-based parse, because the column doesn't tell me which locale it came from. The rule is ambiguous at "1,234", which still reads as one thousand two hundred thirty-four. That matches the existing caution about a dot followed by three digits. "1,234,567" and "1.234,5" take the removal path. The test should pin "1,5" to 1.5m on PriceList.